On the Tugas Belajar form, the four date pickers (dt0, Dt1, dt2, dt3) are bound to their record fields through their displayed text instead of their date value. Dates can then be misread or fail to round-trip with the data source. They should load and save as real dates, matching the other date fields across the app.

In frm53_TugasBelajar, dt0, Dt1, dt2 and dt3 each bind the "Text" property to bsU columns q, r, u and v, with formatting enabled. For a date picker, Text is only a formatted string. A culture mismatch or an unusual stored format can parse wrong, and writes back to the source go out as strings instead of dates. Binding "Value" instead gives typed DateTime values in both directions. The same switch is happening on date pickers in the other forms, so this keeps them consistent.

Some of those other forms also pass DataSourceUpdateMode.OnValidation and a null value of Now, for fields that may be empty. I keep the plain four-argument form here. A null or DBNull in q, r, u or v could still break the Value binding, so I should check whether those columns can be empty. A test should pin down that each picker shows the stored date when moving through bsU, that edits write back correctly, and how empty values behave.